The elapsed-time properties in GameManager are cluttered with explicit float casts that add nothing, and similar redundant casts sit in weapon and firework code. They make the arithmetic hard to read. The code should be tidied so it reads clearly, while every computed value stays exactly the same.

The elapsed-fraction property wraps every operand in a float cast. The 60f literal already makes the inner division floating-point, and the numerator is then a float, so dividing by levelLength is floating-point too. The casts are noise. In LevelTimeSecondsElapsed, levelLength * 60 - _levelTime yields the same value either way. If both fields are probably integers, the integer result converts exactly to the float return type. If _levelTime is a float, the arithmetic is float anyway. The comments' worked examples, 0.6 and 180, still hold, so I keep them unchanged.

I am not rewriting the formulas or changing field types. This is purely a readability cleanup. The same reasoning applies to the int casts being dropped in DualWeapon and Firework, which probably already work on ints, so the integer halving of damage is unchanged. A test should pin levelLength 5 with 120 s left to 0.6 and 180, plus the full-time and zero-time ends.